Saving a list item fails with a null reference error in two situations: when no metadata field definitions are supplied, and when a Recurrence input arrives with a null value. Both cases should save cleanly. No fields should mean no taxonomy clearing, and a missing Recurrence value should switch recurrence off, the same as an empty one.

The method starts by clearing taxonomy fields. It loops over metadataFields, keeping those whose TypeAsString is TaxonomyFieldType or TaxonomyFieldTypeMulti, and sets each one to null on listItem. If the caller passes a null metadataFields, the Where call throws before anything is written. I prefer falling back to an empty RuntimeField sequence over an early return, because the rest of the method probably still has inputs to process. With no field definitions there is simply nothing to clear. The existing TypeAsString null check per item stays as it is.

In the Recurrence case, the code calls inputField.Value.ToString() on a value that can be null. Using the null-conditional form lets a null value take the same path as an empty string: the block is skipped, which the comment says turns recurrence off. The later CastToBool call only runs after that check passes, so it needs no change. Tests should cover a null metadataFields and a null Recurrence value, and check that neither throws.